When a new client is created, the client dropdown is cleared and refilled. Selecting the new client during that refill triggers the normal selection handling, which reopens the client and refills the list partway through the loop. Refilling should simply list all clients and leave the new one selected, without reopening anything.

In this code path, after the client list is read with Mandantenliste.getListe, comboMandant.Items is cleared and one entry is added per client. Whenever a client's untrimmed name matches renverio.maName, SelectedIndex is set to that client's entry. Setting SelectedIndex fires comboMandant_SelectedIndexChanged. That handler probably opens the selected client and rebuilds this same combo, so the Items collection gets cleared and refilled while the outer foreach is still running. The result can be a list with missing or duplicate entries, and the client may be opened twice.

The comment calls mi_openMandant_Click the place that already guards against this, by detaching the handler while it refills. I want the same approach here, so I unsubscribe before Items.Clear and subscribe again after the loop, before updateRenverio runs. I prefer this to a reentrancy flag because it matches the existing code. I should check that no exception can escape the loop and leave the handler detached. A test should create a new client and check two things: the combo ends up holding each client exactly once with the new one selected, and the client is not opened a second time.